When a map control sits in the workflow panel's flow layout, it keeps its own width instead of spanning the panel as rows and grids do. The map should fill the panel's width so it lines up with the other rows and uses the space available.

FitControls walks m_flow.Controls. It sets the width of every GCCompoundControl and GCGridBase to the panel width, and it adds up the heights of the visible controls other than m_main so that the main control gets the height left over. A GCMap matches neither type check, so it stays at whatever width it was built with. On a wide panel that leaves a narrow map next to full-width rows. The simplest fix is to add GCMap to the same type test. A special case elsewhere is not needed, because the loop already counts the map's height like any other row when it is not m_main. The summary comment has to mention the map too.

The m_layingOut guard against re-entry still applies. If the map is itself m_main, it takes the panel width and also gets the remaining height, and that seems right. A test should probably check that a map in the flow ends up at the panel's width after a resize.